Tests that need the directory assembly only work if AccessAreaTests has already been touched. Its static constructor stages TC.dll as the file MEF loads. Tests that start the site another way, or run first, can fail to find the directory. Staging should happen whenever the test site is set up, in every test class and in any run order.

Right now, AccessAreaTests has a static constructor that takes the folder of the WebApiApplication assembly and creates a "bin" subfolder under it. It then copies TC.dll into that subfolder as MelvoRa.Msx.Directory.AD.dll, because MEF loads the directory from there. A static constructor runs only when its class is first used. Any setup that copies App_Data, calls SiteSettings.Use and builds the HttpConfiguration without touching AccessAreaTests first gets no staged assembly. Whether it works depends on which tests run first.

I'll move the copy into the shared setup, just after the App_Data copy and before SiteSettings.Use. That way it always happens before the site is configured. The setup already holds a `bin` folder, probably the same WebClient.dll folder the static constructor worked out, so I'll reuse it. I'll check that to be sure. I'll keep the overwrite flag on the copy because setup may run more than once. Then I'll delete the static constructor so the copy lives in one place. A test should run a class other than AccessAreaTests by itself and check that the directory loads.